The QVD header lineage code hardcodes its tuning numbers inline. These are the round limit of 4 and the cell cut of 255 in the summary text. The same goes for similar literals in related discovery and metadata code. Replace them with named values so the loop bound and the logged figures cannot drift apart, and each limit reads clearly and is changed in one place.

The header-reading loop runs while stats.Rounds is below the literal 4, and a comment above it restates "at most four rounds". The summary line interpolates {255} as a literal for the left-cut width of long statements. That number describes what the header reader actually does, so the text is only right while someone keeps the two in step by hand. Sibling code has the same pattern: 25 names in Listed, the top 8 discriminator shapes, 3 consecutive 404s before the metadata endpoint is given up, and a default sample of 25. In several of these the log message repeats the number beside the logic. I'm naming them MaxQvdHeaderRounds, QlikQvdHeaderReader.CellCut, UpstreamNamesLogged, DiscoveryMaxShapes, MetadataEndpointProbeApps and DefaultDiscoverySampleSize.

I'm not going to make these settings. Only the sample size already has a setting, DiagnoseSampleSize, with a fallback. The cut width belongs on the reader, since that is where cutting happens, and the summary just reports it. Values stay identical, so behaviour does not change. A test should pin that the loop stops after the fourth round, and that the summary text prints the reader's cut value.